Marks whose wave reference does not resolve to a wave (for example "wave=zero") crash drawing and mouse handling in the trend graph. They should simply draw nothing and be unselectable, so a click on the graph still places the cursor normally.

In this callout mark, both the draw path and the box layout that backs hit testing call GetWave().Visible directly. When the mark's wave setting does not resolve, GetWave() probably returns null, so Display throws. A mouse press that hit-tests marks throws as well, and the cursor never moves. I treat a missing wave like a hidden one: GetWave()?.Visible == true folds null and invisible into the same false branch. That keeps each condition to one expression and leaves the status check unchanged. I prefer this to throwing or logging, because a hidden wave already produces no callout and no hit area, and a missing wave should behave the same way.

The other mark kinds (envelope, vertical, LVRT, LVRT statistics) have the same unguarded calls. They need matching null checks, including the GetYAxis lookup and the cursor-selection test. While there, the group tests compare (Group & pattern) > 0. For group 63 the pattern probably sets the sign bit, so that test fails, and it should be != 0 instead. A test should add wave-less marks of each kind, display, press and release at a point, and assert that the cursor lands there. Group 63 tests should also show marks and delete records correctly.